Several property setters in the FrostySdk.Ebx classes cast the incoming value to the type it already has before storing it in the backing field. This adds noise and probably triggers redundant-cast warnings. The setters should store the value directly, with no change in behaviour.

Each setter here, for Balance, Support, Currency and Premium, writes to its backing field through an explicit cast. The casts are to WSPersistenceCatalogCurrencyBalance, WSPersistenceCatalogCurrencySupport, VirtualCurrency and bool. Each cast names what is probably the property's own declared type, so it does nothing at runtime. It only clutters the class and probably raises redundant-cast diagnostics. This file is probably one of many with the same setter pattern, so the fix most likely belongs wherever these setters are produced, and the other classes need the same cleanup.

The fix is to assign value straight to _Balance, _Support, _Currency and _Premium. I check that each property's declared type really matches its backing field's type. If one differed, for example an enum property backed by a different integral field, dropping the cast would stop compiling rather than quietly change anything. A good test is that the project still builds and that setting then getting each property returns the same value as before.